When a slip plane, slip circle or horizontal balance is published through the TopPoint change handler, snapping it to the top point fails. The handler treats the shape object itself as the boolean flag instead of reading the flag published after it. Snapping should use that second flag so these shapes align correctly.

In OnPublisherChanged, when the first published object is a SlipPlane, SlipCircle or HorizontalBalance, the handler calls StabilityManager.SnapToTopPoint with the object and a flag. The flag is produced by casting e.Objects[0] to bool. That element is the shape itself, so the cast can never succeed: it throws an invalid cast instead of passing the intended value. Publishers of this event probably put the flag at index 1, after the object to align. The fix is to read the flag from e.Objects[1] and leave the object argument at index 0. The doc comment, which still says only the first object is used, should be updated to describe the object-then-flag layout.

The outer check shown only requires a non-empty list, so a sender that publishes just the shape would now fail with an out-of-range index rather than a bad cast. I need to check that every publisher sending one of these three types also sends a bool second. The TreeOnSlope, LineLoad and Nail branch is separate and stays as it is here. A test should publish a SlipCircle with true and then false and assert that SnapToTopPoint receives each value.